In the ID photos window, the picture list and the Open and Delete buttons beneath it stay at their designer positions and sizes when the window is resized or maximized. The list does not grow to use the extra space, and the buttons do not follow the bottom edge. Each row in the list is also messy: the list draws its own text (the file path) on top of the custom row with name and change date. The list should fill the available height, the buttons should stay pinned at the bottom and stretch with the width, and each row should show only the custom drawing.

Right now the openButton, deleteButton and PicturesListBox get a fixed Location and Size in the designer setup, and none has an Anchor. So they keep the default top-left anchoring and never react to resizing. The list sits at (6, 20), and the buttons sit at (6, 469) and (6, 507) with a width of 423. That leaves empty space, or clips controls, when the container changes size. The simplest fix that fits the designer style is anchoring. I give PicturesListBox Top, Bottom, Left and Right so it stretches both ways. I give both buttons Bottom, Left and Right so they stay the same distance from the bottom and widen with the container. Docking or a layout panel would mean restructuring the designer code, which this does not need.

The custom draw handler paints the row background, the change date string and a one-pixel white separator under the row. It never sets e.Handled, so the list still runs its default painting afterwards and probably draws the item's display text, the path, over the custom content. Setting e.Handled = true at the end of the drawing branch stops that. I put it inside the branch that actually draws, so any case the handler skips still gets default painting. A short comment explains why the flag is there.

Anchoring works relative to the parent's size at the moment the anchor is applied. The parent container's own anchoring or docking probably needs a look, or in other files, so the resize actually reaches these controls. To test: resize and maximize the window and check that the buttons stay at the bottom without overlapping the list, and that rows show only the name, date and separator with no path text drawn over them.